When someone other than a record's creator updates a CacRegistrationAppnProcessing record, the privileged-bypass config lookup is treated as a match even when it finds no rows. As a result, the creator-permission check is skipped for ordinary users. Updates by non-owners should only bypass that check when a matching PRIVILEGED_BY_PASS_RECORD_OWNERSHIP entry actually exists.

When UpdatedBy differs from the stored record's CreatedBy, the code queries config for a PRIVILEGED_BY_PASS_RECORD_OWNERSHIP row whose value starts with 'T|U|' plus the updater's id. It only falls into the UserData lookup against the creator's permissions when resCfg is null. DTO.Config probably returns an empty list rather than null when nothing matches, so for most users the null test fails and the fallback check never runs. The same "null means absent" assumption appears in many sibling models, written both as == null and as != null. Those need the same correction so the ownership logic is consistent across the project.

I keep the null guard and also treat Count == 0 as "no privilege". That is simpler than changing what DTO.Config returns, which other callers may depend on. A test should cover three cases: an updater with no matching config row goes through the creator-permission query, one with a matching row bypasses it, and a null result still behaves like an empty one.